When feeds are set to update on load, starting the app should refresh every feed in the index and report "Updated all feeds with no errors." Today the startup update probably trips over an empty feed name and leaves an empty "[]" section in Index.ini, corrupting the index.

My reading of the startup update in MainForm is that it walks the feed names in strAllFeeds, probably obtained by splitting Index.ini's section list. That leaves a blank trailing entry. Writing back for that blank name then creates an "[]" section, and likely also throws off the status message. I plan to rework the loop with an explicit index (i) and a per-entry value (strValue) so that empty names are skipped before anything is written. This guards where the names are consumed, rather than patching the file afterwards or special-casing the last element. The neighbouring update paths probably share the same splitting pattern and still need a look.

The test should pin down three things. It sets UpdateFeedsOnLoad to 1 and writes three feeds to Index.ini. After a fresh MainForm shows and the status settles, Index.ini must contain no "[]". The status must read exactly "Updated all feeds with no errors. " with the trailing space. objFeedsList must hold One, Three, Two in sorted order.